The open-dialog and save-dialog tests each build their own copy of the properties grid as "Name=Value" strings with the same row loop. I want one shared way to read that grid, so both tests stay consistent and future dialog tests don't copy it again.

Today the open-dialog test polls inside a wait predicate. It gets the shown BExOpenForm, returns False while ocxOpenCtrl.dtaPROPERTIES has no rows, and otherwise appends each row as CStr(column 0) & "=" & CStr(column 1) to lProperties and returns True. The save-dialog test repeats the same loop on BExSaveForm. I'm moving that loop into a Properties(BExOpenCtrl) function in the Driver module. It returns a fresh List(Of String) and leaves the decision of when the grid is ready to each caller. That keeps each test's own follow-up steps, such as the save test's grid-visibility toggling, where they are.

In the open test the predicate becomes: assign lProperties from Properties(f.ocxOpenCtrl) and return whether its Count is greater than zero. An empty table still means "not ready yet". Assigning a new list instead of appending also means a repeated poll can't pile up duplicate entries. lProperties must be a List(Of String) local the lambda can assign to, and its declaration probably needs a quick look. The Assert.Contains checks for "Technical Name=ZFI_Q_BALANCE" and "InfoCube=0FI_C02" pin down that the format is unchanged.